The conversion test only checks the happy path: a real source file becomes an h264 video at 2 fps. Nothing checks what convert does when the source file does not exist. A failed conversion should leave no output file behind, so callers cannot mistake a leftover or partial file for a real result. The test should cover that case as well.

Right now the test builds a two-second testsrc clip with ffmpeg. It then creates an AppDomain whose ApplicationBase is the base directory trimmed of its trailing slash with one "/" added back, because convert expects that separator. It hands source and destination over through SetData, runs ConvertInDomain through DoCallBack, unloads the domain, and asserts with ffprobe on the codec and frame rate. All of that domain setup sits inline in the one test. A second call for the missing-source case would mean copying it, so I'll move it into a private static helper that takes source and destination. The explanatory comment moves with it as a summary, because the reason for the trailing separator belongs with the domain setup and not with the test.

The test will run the good conversion, check it with ffprobe, and then run convert again on "missing.mp4", which is never created in the folder, with "none.mp4" as the destination. It asserts that "none.mp4" does not exist. This assumes convert does not throw when the source is missing. If it throws, DoCallBack would pass the exception up and the domain would not be unloaded. That behaviour still needs checking against ConvertInDomain and the convert code. Each call gets a fresh domain, so the two runs share no state.